The OnError callback on ContextListener exposes its parameter as "arg0". Anyone who overrides it in C# sees a meaningless name in IntelliSense and in the generated override stub. Named-argument calls also read poorly. The parameter should be called "error", matching the descriptive names the neighbouring callbacks already use, such as downloadItem. No behaviour should change.

At present the public virtual OnError(ContextError arg0) is the only callback in this listener with a placeholder parameter name. The private director thunk SwigDirectorOnError(System.IntPtr arg0) and the SwigDelegateContextListener_1 delegate carry the same name. The others, like SwigDirectorOnDownloadStarted(System.IntPtr downloadItem), already use real names, probably because those parameters were named in the native declaration the wrapper is generated from. The fix that fits is to rename to "error" in all three places in this file, so the public signature, the thunk and its delegate stay consistent. The thunk still wraps the pointer with cMemoryOwn false, and its existing comment about never deleting the native error still holds.

The catch is that a parameter rename is source-breaking for any caller that passes OnError's argument by name. That is unlikely for a callback the native side invokes, but overriders that kept "arg0" still compile without a naming-mismatch warning and should update. Overload resolution and binary compatibility are unaffected. The native declaration should probably get the same name so regeneration does not bring back "arg0". A test only needs to confirm that OnError still fires with a usable ContextError when the native side reports an error.